The abstract base class for assembly catalogs is named `_g148`. That name says nothing about its role, so subclasses like `_g2038` and call sites such as `_g148.IsHiddenTypeName` are hard to read and maintain. Give the class a name that describes it, with no change in behaviour.

`_g148` is an internal abstract class with two protected constructors. One takes just a name and sets `Copyright_LorriVik_g156` to true. The other takes an `Assembly`, a path and `registerAlternateNames`, and sets that flag to false and stores `LoadedAssembly`. It also exposes a static `IsHiddenTypeName` helper. The class loads an assembly and catalogs its types and members, so I'm renaming it `AssemblyCatalog`. The constructors get renamed with it, and the logic stays the same. I'm only renaming, not restructuring or changing members, so the risk stays low.

Every reference has to follow. `_g2038` derives from it and calls `IsHiddenTypeName` through the qualified name in several places. While I'm in that file, I'm also switching its use of `_g1109` to the renamed `MemberReferenceSearch`. Other subclasses and callers probably exist, so I need a project-wide search for `_g148`. Reflection or string-based lookups of the name need a check too. No new test is needed. The build passing and the existing catalog tests behaving the same is what should hold.